When a folder is already selected in the Master Folder box and I use Browse to pick another one, the box does not reliably end up showing the folder I just chose. It should show the chosen folder, list it first, and leave Scan enabled.

The Browse handler inserts the chosen path at index 0 of ComboBox1 and then sets SelectedIndex to 0. When an item is already selected, inserting at the front probably interacts badly with the current selection, so the displayed text does not follow the new item. Clearing the selection before the insert, then selecting index 0, should make the change of selection take effect. I want a regression test that scans a new folder first, then browses to another one, and checks three things: ComboBox1.Text equals the chosen path, Items[0] equals it, and Button2 is enabled.

That test has to drive the folder dialog the same way the copy-to test already does inline. It gets the FolderBrowserDialog through the dialog's "owner" field, sets SelectedPath, and clicks "okButton". Rather than copy that reflection code, I'm moving it into a ChooseFolder(folder, action) method on RunningProgram, built on WhenDialogOpens. The copy-to test then becomes a single call with its menu click as the action, and its file assertions stay the same.